A field marked [Using] on a Disposable base class gets disposed more than once when the object is an instance of a subclass. Each such field should be released exactly once, however deep the inheritance goes, so that resources are not double-freed.

Disposable finds its [Using] fields with GetAllFields, which walks from the runtime type up through BaseType until it passes Object. At each level it calls GetFields(flags) and joins the result with the level above. Depending on the flags, reflection can return an inherited field at the derived type and again at the type that declares it. So a field declared on Holder and reached through DerivedHolder comes back twice and gets disposed twice. I am adding BindingFlags.DeclaredOnly so each level lists only its own fields. Each field then appears once, at its declaring type. I prefer this to removing duplicates after the walk, because the recursion already visits every base class and DeclaredOnly makes each level cover only its own share.

The test should pin this down. It uses a Holder with a protected [Using] field holding a disposal-counting object, plus a sealed subclass that adds nothing. Disposing the subclass should leave the count at exactly 1.

Separately, the archive constructor throws when it finds no signature. Before throwing, it should now call Dispose so that whatever it has already opened is released.